The cache-invalidation methods on the study implementation are being renamed, and callers that still use the old names no longer build. When a study reference changes, both the old and the new study must still drop their cached task executions and raise "InvolvedEntities".

In the study reference setter, when the value changes, the code casts the old value and the new value to StudySeabedImpl. It calls UncacheTaskExecutions(false) on each, then RaiseCollectionChanged("InvolvedEntities"), and finally updates studyCache. The study implementation is moving to cache-named uncache methods. The workspace data root code, for example, now calls UncacheWorkSpaceCache, so this caller has to call UncacheTaskExecutionsCache instead. I considered keeping an alias under the old name, but that would leave two entry points for the same invalidation, so I am changing the call sites.

Behaviour should stay the same. The null checks on oldValue and value, the false argument, the order of uncaching and raising, and the studyCache.Update call all stay as they are. I still need to search the whole project for other callers of the old name. A test should set a study, replace it with another, and then set it to null. After each step it should check that the affected studies report fresh task executions and that "InvolvedEntities" fires on both the old and the new study.